The melee attack script keeps the last attack input in a field called `trueorfalse`. That name says nothing about what the field holds, and it is misleading because the value is a float. Rename it so the attack logic reads clearly. Behaviour must stay exactly the same.

In playerMeleeAttack, `startAttack` stores the incoming button value in the private float `trueorfalse`. Each frame, `Update` passes that field to `Attaack`, and `Attaack` checks whether the stored value equals 1 and `attacking` is false before it opens the trigger. The name suggests a boolean, yet the field holds a float input value, and the summary comment has to explain what it means. I'm renaming it to `attackInput` to match `buttonInput`. I'm not turning it into a bool, because the comparison with 1 and the float parameter on `startAttack` should stay as they are. This is purely a readability cleanup, done alongside similar renames in the enemy and turret scripts.

The field is private, so probably only this class uses it, but I'll search the project to confirm. Every use has to change together: the field declaration, the doc comment, `Update`, `startAttack`, and the condition in `Attaack`. One oddity stays as it is: `Attaack` takes a `buttonInput` parameter but checks the field instead. Changing that would alter behaviour, so it is out of scope for this rename. A test should confirm that calling `startAttack(1)` still starts repeated attacks after each cooldown and that any other value does not start one.